Every warning the add-in shows from the appointment wrappers leaves an invisible window behind. These are the "not authorized user" notice, the domain or network-unreachable notice, and the "yearly recurrence not supported" notice. Each MessageBox gets a brand-new Form as its owner, and that Form is never disposed. Over a long Outlook session, repeated saves or sends that hit these paths pile up undisposed window objects and their handles. The dialogs should look and behave exactly as they do now: same text, caption, buttons and icon, and the same cancel and return behaviour. The temporary owner should simply be released once the user dismisses the dialog.

In the wrapper's event handlers, several branches call MessageBox.Show(new Form(), ...). These are the Unauthorized case of the operation result switch in two places, the InternetConnectivity.CheckConnection failure, and the olRecursYearNth yearly recurrence rejection. The Form exists only to parent the modal dialog, and nothing keeps a reference to it or disposes it. It probably never becomes visible, but it is still a Control, and finalisation is the only thing that would ever clean it up. That is why it leaks.

The smallest correct fix is to wrap each owner in a using block so it is disposed as soon as MessageBox.Show returns. Because Show is modal, the owner is no longer needed once the call returns. The statements around each call stay the same: Cancel or cancel is still set first, the return after the dialog is still reached, and the network branch still calls Logger.Error after the box closes. I could drop the owner entirely and use the overload with no owner. But then the dialog would be parented to whatever window is active, and that changes how it sits over Outlook's inspector, so I keep an owner and only fix its lifetime. A shared helper would reduce repetition. Still, the same MessageBox.Show(new Form(), ...) pattern exists in the add-in's main class, which gets the same using treatment for its NOAUTH branches, so I keep the edit mechanical and identical across sites rather than introducing a new abstraction.

Edge cases are limited. If Show throws, using still disposes the owner, and the enclosing catch sees the same exception as before. The ternary choosing DomainNotReachable or NetworkError is evaluated inside the call just as it was. A test can't easily observe handle counts, so the practical check is behavioural. For each path (unauthorized, no connectivity, yearly nth recurrence), the send or save is still cancelled, the same resource string is shown, and the network path still logs. Someone should still check whether other projects in the solution use the same new Form() pattern.